The Russian comments in the WSL Linux kit capitalise every word, as in "Управление Linux Разделом Windows Через WSL". They are hard to read and don't match normal Russian orthography. Rewrite them in ordinary sentence case with correct spelling, so the source reads cleanly for maintainers. Code behaviour must not change.

Several comments in WslLinuxKit are in title case: the namespace header, the note in the user-creation method about username, shell and password handling, and the note before the "--terminate" call explaining that the next login picks up user/default. Russian doesn't capitalise words that way, and it makes these comments look odd beside the other comments and the Lang.T messages in the file, which are already in sentence case. I'm only touching comment text. I'll lowercase everything except sentence starts and proper names (Linux, Windows, WSL). I'll join "Linux Разделом" into the compound adjective "Linux-разделом". I'll write "подаётся" with ё, since the user-facing strings seem to use ordinary spelling. Identifiers like user/default stay as they are. The English comment about chpasswd is already fine, so I'll leave it alone rather than translating it. No test is needed because no executable statement changes. A quick build would confirm nothing broke, and a search for other title-cased Russian comments in the file is worth doing.